After a player opens the online (PVP) menu and backs out of it, choosing Continue from the main menu may not load the career properly. The autosave should load into the TRAVEL scene with the player's Starter Frigate, without exceptions. This sequence needs regression coverage.

The online menu starts coroutines that wait on one another's scene loads. If the menu is left partway through, those waits can probably still be pending or have left state behind. A later ContinueGame could then race with them or fail. The SaveJobsTests suite already drives the game through a SavedGame fixture using console-style commands such as "call", "frames" and "list", so the cheapest faithful reproduction is to script the same path a player takes. That path is MainMenuController OnlineGame, some frames, PVPMenuController OnBackButton, more frames, then MainMenuController ContinueGame. I need to confirm OnBackButton is the actual exit the PVP menu uses.

The test should pin down three outcomes. First, no "Exception" appears anywhere in the output. Second, PlayerAirship.GetPlayerShip returns "Starter Frigate (Airship)". Third, TRAVEL is the active scene, read from the "list zzzz" scene dump. I give 200 frames to each menu step and 400 to Continue so that scene loading can finish. This relies on the fixture's autosave holding a frigate career.